When no card matches, the panel's card lookup seems to return some leftover card instead of nothing. Also, after the panel is torn down, its enable/disable event handlers stay registered and can still fire on a dead panel. Both should stop.

The lookup ends by clearing sb and returning card. I think card is a variable left over from the search. When nothing matches, callers then get a card they did not ask for rather than "not found". The fall-through point should return null, so an unmatched id is plain to callers. I still need to check that every caller handles null, and that match cases return early inside the loop instead of falling through. A test should look up an id that does not exist and expect null.

The teardown calls HandleOnDisable(rootObj.name) to drop per-panel events, then nulls m_mainPlanel, m_newCardScrollView and m_wrapContent. The panel's own OnEnable and OnDisable listeners on CEventManager are never removed. A later broadcast would then run HandleOnEnable or HandleOnDisable against nulled fields and keep the object alive. I want to unregister both right after the HandleOnDisable call and before the references are dropped, using the same string signature they were registered with. A test should destroy the panel, raise both events, and check that no handler runs.